The ocean wave simulation hard-codes its own wave count, gravity and loop period. Other systems that need the same water figures can silently drift out of step. These values should come from the project's shared water settings, so water stays consistent everywhere and tuning happens in one place.

Right now OceanWaves declares Count as 6, Gravity as 9.81f and LoopSeconds as 1000d as literals. Those numbers very likely also matter elsewhere. The loop period and Omega0 work together, since every octave's omega is a whole multiple of Omega0, and other water code such as buoyancy or a shader probably has to agree on the wave count. Keeping separate copies lets them diverge. The same cleanup is happening in other files, where trunk radius and crossbow reload move onto GameConfig. So I'm pointing Count at WaterRules.WaveCount, and Gravity and LoopSeconds at GameConfig.WaterGravity and GameConfig.WaterLoopSeconds.

These have to stay compile-time constants, because Count, Gravity and LoopSeconds are declared const, and a const can only take another const. The shared values must hold the old numbers so behaviour doesn't change. Omega0 and Choppiness stay local for now. A test should check that Count, Gravity and LoopSeconds still equal 6, 9.81 and 1000, and that the wave arrays still have Count entries.